If I change only NullHandling on a scatter chart appearance (for example, in the designer), the appearance's ShouldSerialize reports nothing changed. The setting then gets dropped when the chart is saved. NullHandling should count as a changed setting the same way the other scatter properties do.

Right now ShouldSerialize on this appearance ORs together the per-property checks, among them Character, CharacterFont, ColumnX, Icon, IconSize, UseGroupByColumn, the spline appearance and ChartText. ShouldSerializeNullHandling is deliberately left out, and the comment even says so. So when NullHandling is the only thing moved off its default, the whole appearance looks unchanged and is not persisted. Pie's RadiusFactor has the same kind of gap, and it is being fixed alongside this one.

The fix is to add ShouldSerializeNullHandling to the chain, next to the others, and to drop the sentence in the comment that excludes it. The short-circuit order only affects evaluation, not the result, so where it sits in the chain doesn't matter. The property's own ShouldSerialize method probably already exists, since the comment names it as left out on purpose. A test should create a fresh ScatterChartAppearance, set NullHandling to a non-default value, and assert that ShouldSerialize returns true.